Two bugs in Player. A player type without its own appearance case, such as SLENDER, never gets an appearance pool, so preparing that player fails. Those types should fall back to the normal look. Separately, when a player shoots, the turn should not move on before the shoot animation has sent the ball. Otherwise turn flow and scoring get out of order.

In OnValidation, the switch on playerType sets _appearancePool only for BLOCKER, NORMAL, DRIBBLER and STATIC. The existing comment already warns that any other type leaves the pool unassigned, and that Prepare fetches from it. The safest fix is a default branch that takes PlayerNormalAppearancePool. Adding a dedicated case for SLENDER would only fix that one type. The default covers SLENDER and any type added later without a case. I'd still check whether SLENDER should eventually get its own look, but the normal one keeps it working for now.

In the shoot branch, the ball is moved to the foot with Move(ballPosition, false), and it only steps when the animation calls OnGoal. Nothing marks that a ball step is pending, so the turn probably proceeds as if the action were done. I'll set _ballStepInAction to true before triggering AvatarEvents.SHOOT, so the turn waits for that step. I need to check that OnGoal, or the step completion, clears the flag, or the turn would stall. A test should click the super shot, confirm the player's action is still SHOOT shortly afterwards, and then confirm the turn ends as scored.